Sometimes a CALL_REQ sequence ends right away as "suspended" even though nobody suspended it. The cause is a suspend left over from an earlier sequence. When the send queue cannot be reached, the driver is told of an internal error, but the CALL_RSP wait stays registered. The report also seems to carry the wrong value in its first field. A failed sender-channel search likewise leaves a CONNECTIONL_RSP wait registered. Each sequence should start clean and leave no stale registrations behind on its error paths.

In the CALL_RSP receive sequence I register _CALL_RSP_ReceiveEvent with _ControlProc, then reset the response, error and timeout events. _SuspendedEv_CALL_RSP is not reset, and the comment says so: a suspend set before this point ends the wait at once. A suspend aimed at an earlier sequence therefore aborts the next one as case 3. I will reset the suspend event along with the other three. I am treating any suspend signalled before the sequence begins as belonging to the one before.

The error path where the queue cannot be reached logs, reports CALL_RSP_L_INTNAL_ERROR through RcvCALL_RSPProc and returns, but it leaves the CALL_REQ receive event registered. A later CALL_RSP from the receive thread could then signal a handle nobody waits on. It could also collide with the next sequence's registration. I will clear the registration with SetCALL_REQRsvEvent(null) before reporting. That call passes (uint)REVNO as the first argument. That slot probably wants the sender connection status, lui_Sender_CONNECTstatus, so I will pass that instead. I still need to confirm the parameter's meaning in RcvCALL_RSPProc. SerialBase_SearchSenderCHNO has the same leak: when lui_rc is nonzero it returns 1 and leaves the CONNECTIONL_RSP event set, so that path should call SetCONNECTIONL_RSPRsvEvent(null) too.

I still need to check the normal exits of both sequences to see whether they already clear these registrations. Tests should pin down three things. A suspend signalled before a sequence starts must not end it. An enqueue failure must leave no CALL_REQ event registered and must report the internal error with the connection status. A failed channel search must leave no CONNECTIONL_RSP event registered.